The XML doc comments in the match query records still cite internal project phase numbers such as "Phase 6.3.1", "Phase 6.6" and "Phase 6.5.6". One also points at a source line in CoopLobby.cs. Readers outside the planning history can't decode these references, and line numbers go stale. The docs should describe behaviour on their own terms, with the meaning unchanged.

The player-row record's summary and parameter docs lean on roadmap labels. They talk about "the Phase 6.3.1 provider", say the smoke script gets simpler "once Phase 6.6 populates" the field, and call the display name a "Phase 6.2 binding #3" switch away from truncated labels. The PeerId note ends with "per CoopLobby.cs:277", which breaks as soon as that file shifts. The sibling snapshot record has the same problem in its PlayerCount, StartedAtUtc, PhaseId, Players, PublicPlayerNames, byte-counter and Pid docs. I'll clean both files together so the wording stays consistent.

For each reference I'll keep the fact and drop only the label. "Phase 6.6" becomes "the instance path". The display-name note keeps the point that it's the full name and not a truncated display label. PeerId keeps "reused after Ended transitions to Open" without the line citation. I'm not deleting whole sentences, because the privacy, UTF-8 byte-budget and bootstrap-versus-instance notes still carry real information. Only comments change, so there's no behaviour to test. A grep for "Phase 6." across the query namespace should come back empty afterward.